Closing the main window while a search is running is unreliable. The search is stopped, but the window can close before the search has unwound. Closing mid-search should stop the search cleanly, save the control states, and actually close the window, without errors.

Right now fClosing checks whether btnSearch's caption starts with "&Stop". If it does, it clicks the button and calls Application.DoEvents so the running search notices the caption change. It then saves the control states and lets the close go ahead. The trouble is that DoEvents only pumps messages once. The search loop, probably somewhere inside SearchBegin, is still on the stack and keeps running while the form tears down underneath it. It can then touch controls on a disposed form, and the close may not finish cleanly.

I'd rather not pump events in a loop until the search ends, because that re-enters the message loop during Closing. Instead, fClosing will click Stop, set a flag, cancel this close and return. At the point in SearchBegin that resets the caption to "&Search", I check the flag and call Me.Close again. By then the caption no longer starts with "&Stop", so the second Closing saves the states and the form closes normally. The test should close the form the way the close box does. It should check that Search doesn't throw, that fewer than all the results were listed, that txtFolder's setting is saved, and that no forms remain open.